The area-type predicate for guerrilla areas is misspelled as IsGuellira, and the misspelling spreads to every caller across data, form and main code. It should be spelled correctly (IsGuerrilla) so it reads clearly and is easy to search. Behaviour must stay exactly the same.

In the area data class, IsGuellira returns whether type_ equals TYPE_GUERRILLA. It also decides whether guerrillaBeginTime_ is read from and written to the stream. StageData forwards the same misspelled name through GetArea(), and the drawing code, the area-list code and the sortie code all call it. A plain rename to IsGuerrilla fixes the spelling with no change in logic. I'm not leaving an alias under the old name, because that would keep the typo alive. Every call site has to be updated together or the build breaks. The same pass also fixes nearby misspellings: GetTrankExpandAdd becomes GetTrunkExpandAdd, and UpdateRainforseSlots becomes UpdateReinforceSlots. That last one is a parts method, probably defined elsewhere, and it still needs a look to confirm it is renamed too.

The serialization paths need care. The read and the write are both guarded by the same predicate, and only the name changes, so the stream layout stays identical. A round-trip test is worth adding: a guerrilla area keeps its guerrillaBeginTime_ after writing and reading, and a StageData guerrilla stage keeps level_.